The internal static holders for shared builder instances, such as the one behind maybe, either, reactive, progress, cont and maybeR, sit in a namespace named u.aa whose meaning is unclear. The debug trace state and the Geometries and Studio holders have the same problem. These holders should live in readable namespaces under the owning MoNo namespace, so stack traces, debugging and navigation make sense.

Right now each public builder property on MoNo.Computations, such as maybe, either, reactive, progress and cont, returns a single instance stored in an internal static class Computations inside namespace u.aa. The doc comment promises callers one shared instance, never a fresh builder. That behaviour is fine. The problem is only the name: u.aa says nothing about ownership, and the same pattern shows up as c.o.Geometries and c.k.Studio elsewhere. I want a convention where each project's startup holders sit in a Startup namespace under their owner. That gives MoNo.Startup here, MoNo.Geometries.Startup and MoNo.Studio.Startup. I am not making the holders private nested classes, because that would change the structure and how initialization works.

Inside namespace MoNo, the references can be written as Startup.Computations.X. I still need to check that the short name Startup cannot resolve to some other type first. The DebugTrace code uses fully qualified global:: names. Its static constructor order matters: IsEnabledSwitch has to be assigned before IsEnabledValue reads isEnabled, and that order must stay as it is. The using directive in Geometries also needs updating. A test should confirm that maybe returns the same instance on repeated reads, and that debug trace's isEnabled is non-null and starts out false.